The hood's car-condition widgets pile up slot-change handlers each time they are refreshed for a car part. Old parts keep driving the UI, and after the panel closes, filling a slot still updates its labels. Each widget should follow only the part it currently shows.

Today RefreshCarData on the paint widget takes a VehicleBodyController, stores it in _partController, hands its PaintSlot to PaintItemSlotView and subscribes OnSlotItemChange to OnItemChange. Nothing detaches the handler from the slot it followed before. Every refresh adds one more subscription, while OnDestroy removes only one, and the doc comment says as much. The tech-part, gas-tank and repair-parts widgets have the same pattern on TechPartSlot, FuelSlot and RepairPartsSlot. The fix is to unsubscribe from the previous controller's slot before reassigning. A null check covers the first call. Because -= removes the attached handler before it is subscribed again, refreshing with the same controller stays harmless. I am keeping the PaintButton click registration in Initialize, since it is bound once, and I am updating both comments to match.

A test should open the hood panel and refresh it twice while it is shown. It should let the panel close, record the Amount labels, then place items into the oil, fuel, repair and paint slots. The labels should stay unchanged.